The OCR and PDF settings form no longer builds. It refers to members of the OCR language, PDF/A compliance and black-and-white picture format enumerations by names that the current definitions do not have, and other forms in the project have the same kind of mismatch. The form should build again and behave as before. English should stay the default and fallback OCR language. The five PDF export choices should keep their order, with plain PDF first. The JPEG quality controls should be enabled for the black-and-white compression choice that actually uses a quality setting.

Right now the form fills its combo boxes from enum values. The OCR language list falls back to `OCR_LANGUAGES.ENGLISH`, both when the saved language cannot be selected and as the starting selection before the Shown handler restores the stored list position. The PDF export list adds five entries: "PDF", "PDF/A-1a", "PDF/A-1b", "PDF/A-2a" and "PDF/A-2u". Their values come from `PDFAComplianceModeEnum.PACM_*` members, and `PACM_None` is the default. In two places, the colour-mode handler and the compression handler, the JPEG quality labels and trackbar are enabled for black-and-white when the selected encoding equals `BwPictureFormatsEnum.BWPF_Jpeg`.

The cause is naming. The enumerations the form relies on now use different member names: `OCR_LANGUAGES.English`, `PDFAComplianceModeEnum.PCM_None` and `PCM_Pdfa_1a`/`1b`/`2a`/`2u`. The black-and-white format enum has no `BWPF_Jpeg`. The same drift is fixed in the main form, where `SCAN_ADVANCED_MODE` and `SCAN_ADVANCED_FUNCTION` become `SCANADVANCED` with members such as `NONE`, `AUTOPAPERDETECTION`, `HALLSENSORDETECTION`, `AUTOCOVERDETECTION` and `REPEAT`. So this form is one part of bringing all the callers in line with the current definitions, and the project will not compile until every one is updated.

I could add aliases to the enums under the old names. That would leave two spellings for each value, and these enums are probably defined outside this form. I could also swap the casts for literal integers, but that hides what each value means. Renaming the references is the smallest change, and the values themselves should be unchanged. Each entry still casts to int and is stored through `ValueMember = "Value"`, so saved settings should map the same way, as long as the renamed members keep their old numbers. That needs checking against the definitions before I rely on it.

The black-and-white case is the one that is more than a rename. There is no JPEG member for black-and-white, so the condition has to key off whichever black-and-white encoding actually takes a quality value. I am choosing `BWPF_JBIG2` for that. I still need to check how `pdfCompressionComboBox` is filled for black-and-white and confirm that its JBIG2 entry is the one meant to use the trackbar. If it is, the controls keep their "JPEG Quality" labels but are enabled for JBIG2. The colour and gray branches stay as they are. Both black-and-white comparisons must change together, or the two handlers will disagree after a mode switch.

Edge cases: English must still be the value chosen by the catch block, so a bad stored language never leaves the combo empty. Plain PDF must stay at index 0, because `pdfExportFormatComboBox_SelectedIndexChanged` allows encryption only for that index, so I keep the order of the `Add` calls exactly. In the colour-mode handler the encoding comes through `(int)SelectedValue`. In the compression handler it comes through `Convert.ToInt16`. The comparison is still against an int cast of the enum, so that is fine.

Beyond this form, every other file that uses the old names has to move at the same time: the main form's scan-advanced handling, the TWAIN setup code, and anything not yet looked at. I will search the solution for `PACM_`, `BWPF_Jpeg`, `OCR_LANGUAGES.ENGLISH` and the old scan-advanced type names. A test should pin down four things: the form builds; the default language resolves to English; the export list has its five entries in order, with plain PDF selected and encryption allowed only there; and for black-and-white the quality trackbar is enabled exactly when the JBIG2 compression is selected, in both handlers.